The render-tier trace messages in the control's startup and degrade-check code wrap their expressions in redundant nested parentheses, which makes them harder to read. The aim is to simplify them without changing what gets logged, consistent with the cleanup under way in the Catalog2D and Catalog3D code.

Two places log the render tier with Trace.WriteLine. The first, during setup, logs RenderCapability.Tier shifted right by 16 inside a doubled set of parentheses. The second, in the handler that sets Degrade, logs the raw RenderCapability.Tier, also double-wrapped. Neither needs the extra parentheses. In the first, one pair is still required so that ToString applies to the shifted value and not to 16. In the second, the member access can take ToString directly. Output stays exactly the same.

I notice that the two messages log different values, the shifted tier in one and the raw tier in the other. That mismatch is out of scope here, since this is a purely syntactic tidy-up like the alias and variable inlining in the catalog files. The Degrade logic and the _degrade computation stay as they are. There is no new behaviour to test beyond confirming that it builds and the trace text is identical.